When the transport mode starts with "5" (post), the post shipment tab is enabled but never appears, because it stays hidden. Users entering mail shipments cannot reach the post details. Leaving the transport mode field should show the one enabled tab to the user, including the post tab.

Today TxtTrptMode_Leave sets PageEnabled on xtraTabPage5, 6, 7 and 16 from the first character of the mode. It then loops over those four pages, probably to bring the enabled one forward. For road, air and sea that is enough. The post page, xtraTabPage16, is hidden in the designer, and PageEnabled alone never makes it visible. So for "5" the only enabled tab cannot be seen and probably cannot become the selected page. The other modes do not have this problem.

I could flip PageVisible in the designer, but then the post tab would show for every mode. Instead I tie xtraTabPage16.PageVisible to its PageEnabled. It then appears only for mail and hides again when the mode changes away from "5". I set it before the loop so the page is visible by the time the loop handles it. A test should check, for each mode, that the matching page is enabled and is the SelectedTabPage of xtraTabControl2.